The owner-draw handlers for the two list boxes in the table wizard create a new solid brush for each item they paint and never release it. Every redraw leaks a GDI object, so scrolling or repainting for a long time wastes GDI handles and could eventually fail. Each brush should be freed once its item text is drawn, and the rendering should look exactly as it does now.

In both owner-draw handlers, the one for listBox_right and the one for listBox_left, the code picks a color `c`. It is the list box ForeColor in the non-selected case and something else in the branch above. It then makes `new SolidBrush(c)`, passes it to `e.Graphics.DrawString` with the item text offset 16 pixels horizontally and 2 vertically, and drops the reference. SolidBrush wraps an unmanaged GDI+ brush, so it stays alive until the finalizer runs. That happens once per item per paint, which adds up quickly.

I am wrapping the brush in a `using` block around just the DrawString call. That disposes it even if DrawString throws into the surrounding catch. Using a system brush from `Brushes` would not work here because `c` can be any color. Caching one brush per list box would add state for little benefit. The drawing arguments and `e.DrawFocusRectangle()` stay as they are. A test should check that items still render in the same color and position, and that the process GDI object count stays flat while the lists are repainted many times.